Signing up and logging in are currently done with GET requests that carry the username, password, email and CNIC in the query string, so those values end up in URLs. Register and Login should accept credentials only as form posts. A GET to Login should come back as not found, and the existing true/false answers should stay as they are.

Today the Register and Login actions read uname, pass, email, cnic and UNAME, PASS from the request and answer with a bare "true" or "false" body. Nothing restricts the HTTP verb, so the tests drive them with plain GETs and put every value in the query string. For a fresh name the test expects "false" on the first register and "true" on a second attempt with the same details. Login answers "true" for the right password and "false" for a wrong one. I want to keep all of those answers and change only how the values arrive.

I could check the request method inside each action and return "false" on a GET. I'd rather restrict the actions to POST. MVC then probably answers a GET with a 404 before the action runs, which is easy to assert and avoids a fake login failure. Every caller has to switch to form posts: the page scripts still need a look, and the register helper in the train tests has to post too. The test should confirm that the same four answers come back over POST and that a GET to Login with valid credentials returns 404.